The test suites for the game (start, lobby and match tests) have trailing comments such as "// job 12" or "// jobs 18, 19" on every [Fact] attribute. These numbers point to a job list that the tests themselves do not explain. They are also inconsistent: the same number appears on tests about different behaviour, and some tests carry two numbers. The comments add noise and will drift out of date as tests change. Each test should stand on its descriptive method name alone, with plain [Fact] attributes and no job tags, across all the test classes.

Every test in MatchTests has a bare xUnit [Fact] attribute followed by a comment naming a job number. SetupPlacesCameraHeadquartersAndGenerators is "job 12" and KeysAndButtonsBuyUnitsAndGenerators is "job 13". LeavingMidMatchLetsTheOtherWinAndReturnsToTheMenu is "jobs 18, 19", and CameraScrollsWithArrowsAndWheelWithinBounds is "job 20". StartTests and LobbyTests follow the same pattern, with numbers running from job 1 up to job 21. The comments have no effect on discovery or execution. They are only annotations referring to some external breakdown of work.

The problem is that nothing in the code defines what a "job" is. Anyone reading the tests has to guess what the numbers mean. The numbering is already uneven. In MatchTests, "job 13" tags both the buying test and UnitAndGeneratorLimitsPlayTheirAnimations, and "job 17" tags both the capture test and CapturePointsRiseForTheCapturerAndFallForTheOwner. LosingTheHeadquartersEndsTheMatch shares "job 18" with the leaving test. The tags therefore neither map one-to-one to tests nor say anything the method names don't already say. They only describe which chunk of work introduced a test, and that belongs outside the code.

I considered turning the numbers into something structured, such as an xUnit [Trait("Job", "12")] so they could be filtered. That would keep an undefined external reference alive and give it more weight, not less. The method names are already long, sentence-like descriptions of the behaviour under test, so they are the right way to identify a test. Removing the comments is the smallest change that gives a clean result.

The work is mechanical and spread over three test classes: MatchTests, StartTests and LobbyTests. Each [Fact] keeps its attribute and loses its trailing comment. In MatchTests that covers the eleven tests from SetupPlacesCameraHeadquartersAndGenerators through CapturePointsRiseForTheCapturerAndFallForTheOwner. StartTests covers ClientConnectsAndReachesTheLobby through VolumeFollowsTheSliderAndMusicMutes, and LobbyTests covers the loading, nickname, host, join, colour, room count, chat, leaving and start tests. Helpers such as Units, All, Buy, Finished, Copy and Chat stay as they are. No test body, assertion or helper changes, so behaviour stays exactly the same.

The easy thing to get wrong is incompleteness. A leftover "// job" comment in a class I didn't touch would leave the suite inconsistent. I'll search the whole project for the pattern rather than trust the three classes I know about. The other risk is damaging an attribute while editing, for example a stray character after [Fact], so every edited attribute must still read as exactly [Fact].

No new test is needed, since nothing about the game changes. The check is that the suite still compiles and discovers the same set of facts as before, and that every test keeps its pass or fail outcome. A search for "job" comments should then come back empty.